Several hero and fate screens start a visual effect after a successful action, but nothing checks that the effect ever finishes. If it never ends, it stays on screen. On the fate screen that also means the overlay stays up and the next ball can't be lit. I want these flows to finish cleanly: the gold strengthen effect under the tactics Strengthen centre goes away, the fate star effect ends and the overlay lifts so the next level's ball can be pressed, and the linkage strengthen popup's level-up effect hides. Players then get their screen back after each action.

Today the tactics strengthen test presses GoldStrengthen, checks that the progress label reads "0/200" and that a 31-10 request went out with the right tid. Nothing checks the "EffectAnimation" object that appears under Strengthen/Center. The fate test presses one ball, sees "X20" and checks that a 5-2 request was sent, then stops. The linkage test stops after the level label and the 37-3 request. So the end of each effect is not covered. A coroutine or tween that never finishes, or an overlay that is never turned off, would still pass.

For each flow I'll let the game run until the effect's own end condition holds, then assert it. RunUntil may simply stop waiting at a limit rather than fail, so the explicit Assert after it gives a clear failure. Under Strengthen/Center the effect is a child found by name, so the condition is that no child is named "EffectAnimation". I check the name instead of holding a reference, because the object is probably destroyed rather than hidden. On the linkage popup, Head2/Effect is probably reused, so the condition there is that it is inactive.

The fate case needs more than a visibility check. The real symptom is that the player can't go on, so after Overlay/Overlay goes inactive I'll press the ball whose FateBallValue has ball_id 2 and expect the cost label to update. That needs a second reply from the mock server, so the "5-2" entry becomes a list of two responses: fate_level 2 with star 20, then fate_level 3 with star 10. The label should then move from "X20" to "X10", and exactly two 5-2 requests should have been sent. This depends on the mock server handing out list entries in order, which I should confirm.

The equipment tests want the same thing for the forge fire and the treasure evolution overlay, so those get matching checks. Edge cases: the effect must not be counted as gone before it was ever created. That is why each wait comes after the step that starts it, the label check or the request check. The fate press must also target ball 2 by its data, not by its position in the list.